The coordinate conversion code is hard to read and maintain because many of its core names say nothing. Ellipsoid entries expose their semi-major axis and flattening under one-letter names. The four-parameter plane transform and the small linear solver used when removing the rotation have names like `xtox` and `n`. Names for the BLH↔XYZ conversions also differ between the conversion files. I want these renamed to descriptive, consistent names across the library so that a reader can follow the datum pipeline without guessing. Every conversion result must stay exactly the same.

Today the main conversion routine reads the ellipsoid as `tempPar.pEllipser[...].A` and `.F`, indexed by `datumPar.SouceEllips` or `datumPar.LocalEllips`. It passes those two values to `Btox`, `BlhToXyz` and `XyzToBlh` at every stage: the B/L grid path, the source-ellipsoid projections that fill `m_X`/`m_Y` and `m_u`/`m_v`, the models 1 and 2 round trip through Cartesian XYZ, the Bursa branch built on `sPar`, and the fallback projections. The four-parameter step calls `xtox(datumPar.FPs, ...)`. With `processingmode == 1` it works on `x`/`y`. Otherwise it works on `m_u`/`m_v` and copies them back. Near line 952 a routine solves a three-unknown system through `n(A, M, N, a, B)`. A nonzero return takes the solution from `a`. A zero return leaves X, Y and Z shifted and unscaled.

None of this is wrong numerically. The trouble is that `A`, `F`, `xtox` and `n` force a reader to open each definition to learn what a line means. `n` is especially opaque next to a local matrix also named `A`. The naming is also inconsistent. This file already calls `BlhToXyz`/`XyzToBlh`, but the sibling conversion file still calls `BtoX`/`XtoB` for the same work. I want one vocabulary: `SemiMajorAxis` and `Flattening` on the ellipsoid, `TransformFourParam` for the plane four-parameter step, `SolveCholeskySystem` for the solver, and `BlhToXyz`/`XyzToBlh` everywhere.

One option is to add the new names and keep the old ones as forwarding aliases: properties `A`/`F` that return the new fields, or a `xtox` that calls through. That would let me migrate gradually. But two names for one value invite drift, and this library is small enough to update every call site at once. So I do a straight rename with no aliases. I leave `Btox` as it is. It is a different operation from `BtoX` (projection, not Cartesian conversion), and the two look nearly identical, so I have to be careful not to mix them up while editing.

The details to get right are mechanical but easy to slip on. Semi-major axis must stay the first argument and flattening the second in every call. The indices must stay exactly as they are: source ellipsoid before the datum change, local ellipsoid after. A find-and-replace must not swap them. The `ref` targets also differ between branches. One branch projects into `ref H`, another into `ref h`, and the second source projection uses `ref m_h`. These must survive untouched. The `(ProjectionEnum)` casts stay. The enum's declaration is leaving one of the other files, so I need to confirm it still resolves from its new home.

Beyond this file I have to update the ellipsoid type's field declarations and the sibling conversion file. That file already gets the same field rename and the `BtoX`/`XtoB` replacement. I also have to check every other reference to `.A`, `.F`, `xtox` and `n` in the project. Anything that reads or writes ellipsoid fields by name, such as a parameter-file loader or serializer, probably needs a look so stored data keeps mapping correctly.

A test should pin down that the outputs are bit-for-bit unchanged. It should use fixed input points across each branch: the B/L grid path, ConvertModel 1 and 2, ConvertModel 3, the Bursa branch with `sPar`, and the four-parameter step under `processingmode` 1 and under another mode. It should also cover the solver routine for both a nonzero and a zero return, checking that X, Y and Z match the previous values in each case.